The custom theme creator lets me pick colours for the preview lists, but not their grid-line colour or the colour of a highlighted item. Both should be settable from their menus, either by picking a colour or by making it transparent, and applied to both preview lists together. Reading a theme back also needs to handle colours that have no name, which themeinfo.txt holds as eight hex digits, plus stray line breaks. Finally, the background and status-label icons should come through the project's shared image loader rather than plain `Image.FromFile`.

Today the theme creator has handlers that open `ColorChooser1`, seed it with a current colour, and copy the result back only when the dialog returns OK, disposing it afterwards. Grid-line colour and item-highlight colour have no handlers, so `SelectColorToolStripMenuItem9`/`10` and `SetTransparentToolStripMenuItem9`/`10` do nothing useful. The image pickers for the form background and the two status-label icons call `Image.FromFile` directly. The comments beside the first two of those calls note that this keeps the file open, and the first also notes that it throws on a file with a valid extension but bad data.

For the missing options I'll follow the existing pattern exactly. I'll seed the chooser from `MyListView1.GridLineColor` or `MyListView1.ItemHighlightColor` and, on OK, set that property on both `MyListView1` and `MyListView2`, so the two previews never drift apart. The chooser only edits red, green and blue, and its `nud_ValueChanged` rebuilds the preview colour with `FromArgb(r, g, b)`. So once the user touches a value, the result is opaque. That is why each colour also needs its own "set transparent" item that assigns `Color.Transparent` straight to both lists, not a route through the dialog. I'll keep `Handles` clauses like the neighbouring subs. The menu items are probably already declared in the designer file, which still needs a look to confirm the names.

For the images I'll switch the three calls to `ImageFromFile`, since the project is meant to share one loader. What that helper does about file locking and bad data still needs a look. The comments saying the file "stays open" describe `Image.FromFile` and may then be wrong, so I should check them against the helper before leaving them.

Reading themes is the other gap. themeinfo.txt stores a colour as `Color.Name`, which the readers lowercase. For a known colour that is its name, such as "transparent" or "black". For any other colour, `Color.Name` gives the ARGB as eight hex digits, such as "ff000080". `Color.FromName` alone would turn that hex text into an unknown colour with all-zero components. So `Check_Trans2` first tries the text as hex when it is exactly eight characters, and otherwise falls back to `FromName`. `Integer.TryParse` with `HexNumber` takes the full 32-bit pattern, so "ff…" values come back negative, and `Color.FromArgb(Integer)` handles that correctly. Unrecognised text still yields the unknown, zero-component colour `FromName` gives. I'll make it `Public Shared` so the readers can call it without a form instance. `Remove_CrLf` strips every CR and LF, not just trailing ones, which is fine for single-value lines. The readers that should call these two helpers still need a look.

A test should pin down the following:
- `Check_Trans2("transparent")` gives a colour with alpha 0.
- `Check_Trans2("ff000080")` gives A=255, R=0, G=0, B=128.
- A seven- or nine-character hex string falls through to `FromName`.
- Uppercase hex still parses.
- `Remove_CrLf` on "abc" followed by CR and LF returns "abc".

For the UI, after a chosen colour or a transparent set, both list views should report the same `GridLineColor` and `ItemHighlightColor`. Cancelling the chooser should leave both unchanged.